A competitor's tyre row cannot say which event its item type and tyre type were taken from. Callers also have no simple way to get only this account's history rows that are still registered. Both are needed when listing and checking a competitor's tyres across events.

The tyre info contract in Service.Contracts has a History collection mixing this account's rows with rows from other clubs, each carrying IsAccountTyre and Unregistered. Consumers that care about our own live registrations would have to filter by hand every time. Also, ItemType and TyreType on the tyre come from one history row, but nothing records which event that row belongs to. So a view cannot tell whether the type reflects the current event or an older one.

I am adding a computed property on the contract that filters History to rows where IsAccountTyre is true and Unregistered is false. It treats a null History as empty so callers never hit a null. I am also adding a settable TmsEventId that the service fills in: the current event's row when one exists, otherwise the latest. The service code building these rows still needs checking so it sets that. A test should cover a tyre shared with another club, an unregistered account row, and a null History.